The view models disagree on what ModelState value means "loaded and untouched". This one uses Edit, others use Unchanged or INI, and deletions are spelled Del or DELETED. A freshly loaded record should carry one shared "no change" state, so every isSave check and the saving path agree on it.

Right now DTOToViewModel ends by setting MDSTATE to ModelState.Edit, and isSave returns true for any state other than Edit. So Edit quietly doubles as the marker for "loaded, nothing changed". Sibling view models use Unchanged or INI for that role, and New, Del and DELETED for the other cases. Code that checks another view model's state, such as the detail row checking the antibiotic header or the Vap, can easily compare against the wrong name. Using Edit as the "untouched" value also probably clashes with any place that sets Edit to mean "modified". Such a record would then read as not needing a save.

I'm moving every view model to a single vocabulary: NONE for loaded and untouched, ADD for new, DEL for deleted. Here that means setting NONE as the last step of the load and having isSave compare against NONE. Adding an alias or mapping between the old names would keep the confusion alive, so I'm not doing that. The other view models change to the same names, and the new VAP view model starts at NONE too. The comments that still talk about Edit need updating. ViewModelToDTO passes MDSTATE through unchanged, so the service side probably needs a check that it treats NONE as "no change".

A test should load a DTO and assert that isSave is false. It should then put the item into ADD or DEL and assert that isSave becomes true.